The exception-tracing code wraps every logged value in a string conversion even though those exception properties are already strings. This adds noise and suggests a type mismatch that isn't there. It should log them directly, with identical trace output, matching the wider simplification cleanup.

When an exception is caught, the handler writes a header line and then passes `e.Message`, `e.Source` and `e.StackTrace` to `Trace.TraceError`, each through `Convert.ToString`. If there is an inner exception, it does the same for that one too. All of these properties are typed as string, so overload resolution picks `Convert.ToString(string)`. That overload returns its argument unchanged, including null. The wrapper therefore does nothing. It only makes a reader wonder whether a non-string value or a null-to-empty conversion is intended.

I'll pass the properties straight to `TraceError`. The edge case that matters is null. `Source` and `StackTrace` can be null on an exception that was never thrown. The string overload already passes that null through as-is rather than turning it into an empty string, so what `TraceError` receives does not change. The header lines and the inner-exception check stay as they are. This matches the cleanup in the path helpers, which return expressions directly instead of going through temporaries. No new test is needed beyond checking that the logged text is unchanged.